The XML readers for Selmelix measurands return the shared device `Measurand` enum instead of the Selmelix one. Code in the Selmelix device namespace that parses a measurand from an element or attribute gets the wrong enum type back and has to convert or cast. The readers should produce `Torrinix.Actors.Devices.Selmelix.Measurand` for single values, nullable values and lists, from both elements and attributes. The file should also stop importing `Torrinix.Xml.Serialization`, in line with the other serializers, so it keeps compiling as that import goes away across the project.

`MeasurandXmlSerializer` sits in `Torrinix.Actors.Devices.Selmelix`, but every method is typed against `Torrinix.Actors.Devices.Shared.Measurand`. That covers both `GetMeasurandFromElement` overloads, the `TryGet` nullable forms and the four array readers. Each one hands that shared type to the generic `GetStringEnum…` / `TryGetStringEnum…` helpers on `XmlElementExtensions` or `XmlAttributeExtensions`. The file also has a `Measurand` alias pointing at the shared type, and it imports `Torrinix.Actors.Devices.Shared` and `Torrinix.Xml.Serialization`. Because the code is inside the Selmelix namespace, a plain `Measurand` would probably resolve to the Selmelix type ahead of the file-level alias. That is likely why every signature spells out the full name. It also means anyone reading the code can easily miss that the readers return the shared enum.

The root problem is that the serializer targets the wrong enum. Selmelix has its own `Measurand`, and code in this namespace wants that type back. I'll switch every generic argument and return type to `Torrinix.Actors.Devices.Selmelix.Measurand`. I'll also point the alias at the same type, so a plain `Measurand` and the full name mean the same thing. I'm keeping the full names in the signatures rather than shortening them to the alias. That keeps this change narrow and leaves no doubt which enum is meant. Once nothing in the file refers to the Shared namespace, its `using` goes.

The `Torrinix.Xml.Serialization` import goes for the same kind of reason. The other serializers I'm changing alongside this one now call `System.Xml.Serialization.XmlElementExtensions` instead of the `Torrinix.Xml.Serialization` one. The unqualified `XmlElementExtensions` and `XmlAttributeExtensions` here should then bind through the existing `using System.Xml.Serialization`. I still need to confirm that `XmlAttributeExtensions` really lives there too. I also need to check that no extension method this file depends on exists only under the old namespace. If both namespaces still defined those names, keeping both imports would make the calls ambiguous, which is another reason to drop the old one.

The behaviour of the readers doesn't change apart from the enum type. The `defaultPrefix ?? "ns"` fallback stays. So does the note that this overload never builds its own namespace manager, so the caller's `nsmgr` must already map `ns` to the intended namespace. The single-value `TryGet…` forms still return a nullable value, so "not read" stays distinguishable from the enum's default. The real risk is in the string-to-enum mapping. If the Selmelix enum's members, or any string names it carries for serialization, differ from the shared enum's, then documents that parsed before could now fail or land on a different member. I need to compare the two enums' string forms before relying on this.

Other code has to follow. Any caller that stored the result as `Shared.Measurand` will now get a compile error or need a conversion, and I'll have to go through those call sites. There may also be a matching JSON reader or an XML writer for Selmelix measurands that still uses the shared type. Those need a look so that reading and writing agree on one enum.

A test should parse a Selmelix measurand from child element text and from an attribute, and check that the result is the Selmelix enum with the expected member. It should also cover the array readers with several values, to check order and count. It should check that the `TryGet` forms return null when the element or attribute is missing. Finally, it should cover the case where `defaultPrefix` is null and the caller's manager maps `ns`, to pin the prefix fallback.